Books imported on a device as plain files, with no local-library record, lose their synced state. Favorites, reading positions, bookmarks and collection membership pulled from another device don't land on them. Materialization should map such books to the same content id the projection used, so state carries over between devices.

In the materialization loop, I look up `localInfo` by file path and only call `_identityService.ResolveBookAsync` when it is non-null. Otherwise `contentId` stays null. The projection side probably resolves identity without that guard, passing whatever `localInfo` it has, including null. So an imported book is projected under a real content id, but when remote state comes back it resolves to null and nothing matches. I'll drop the null check and always call `ResolveBookAsync(book, localInfo, …)`, which mirrors how the projection resolves it. I still need to confirm that the identity service accepts a null `localInfo` and produces a stable id from the book alone, likely from its file content.

A two-device test should import the same EPUB on both devices, set favorites, a position, a bookmark and a collection on one, then sync. It should assert that the other device's imported book id gets them all, and that un-favoriting propagates as a removal.